The main window starts without file names for its settings and tasks databases, so their paths depend on something else filling them in first. Both should have fixed default names. Remembering which list groups are collapsed also needs a dependable name for each group.

Right now `_settingsDatabaseFileName` is declared with no initializer and `_tasksDatabaseFileName` is set to null explicitly. Any code that builds `_settingsDatabasePath` or `_tasksDatabasePath` from them probably gets a bare directory or fails unless something assigns the names first. I still need to check that against the path-building code. The simplest fix is to set "Settings.db" and "Tasks.db" at the field declarations. Scattering null-coalescing at each use site would work too, but it spreads the defaults around. Code that assigns the names later, such as the data-directory override, still works because these are only initial values.

For the group expansion state, `StoreGroupExpansionState` receives an `Expander`, but I need a stable key. In a grouped list, the group header expander's DataContext is the `CollectionViewGroup`, whose `Name` is an object. A small static helper can cast and call `ToString`, and return null when the expander is null, its DataContext is not a group, or the name is null. Callers should then skip storing. A test should check the default paths end in those file names, and that the helper returns null for a non-group DataContext and the name for a real group.